The test HTTP listener always answers 200 OK, so there is no way to test how the client behaves when the server fails. Tests need the listener to fail a chosen number of requests before succeeding, so that retry behaviour on server errors can be checked.

Right now the Listener in the test helpers starts a TcpListener on loopback and records each request in Requests. It then writes a fixed "HTTP/1.1 200 OK" response with Content-Length 0 and Connection: close. Every request succeeds, so a test cannot exercise a path where the server returns an error and the client is expected to retry or report the failure. I'll add an optional constructor argument for how many requests should get "500 Internal Server Error" before it switches to 200. It defaults to zero so existing tests keep their current behaviour. The server keeps the count in a field and decrements it per response.

Requests are still recorded whatever the status, so a test can assert the total number of attempts. The count probably needs a look if requests are ever served concurrently, since it is a plain decrement. New tests should use the listener to check that a client retries after a 500 and eventually succeeds. They should also check the number of requests received, for example the failure count plus one.